The test files' comments tag each feature with a code such as J36, J42, J41, J38 or J37 for the boss fights, and J24 through J28 for followers and the blacksmith. Nothing in the tests or the game explains what these codes mean, so a reader has to guess. The comments should name each feature by what it is, such as Boss Hoàng Kim or the party tower, with the codes dropped, so they read clearly on their own.

In the boss tests the header comment opens with "The world boss Boss Hoàng Kim (J36)". Each section divider is written like "// ---- J42: Thiên Tầm Tháp ----", pairing a J-number with the feature name. The follower and smith tests do the same in their header and in the comment above each test, for example "J24: recruit, deploy…" and "J25 rules: …". The codes add nothing the feature names don't already say. They point to a numbering that lives nowhere in the code. Their order is also out of sequence (J36, J42, J41, J38, J37), which makes them look meaningful when they aren't.

I'll strip the code from each comment and keep the wording otherwise. Where the name began a sentence or divider, I'll capitalise it, giving "The party tower" and "Rules: the recruit's level gate…". I could replace the codes with a glossary instead, but that just keeps an index that everyone must maintain. The names are already descriptive. This touches only comments, so no test changes behaviour. The const paths such as Tower, ViemDe and Party, and the test method names, stay as they are. Other test files probably carry the same tags, and I'll search the project for the J-number pattern and clean them all together. No new test is needed. The existing suite just has to build and pass unchanged.